The pedometer code in this window form is hard to read and maintain. The reset worker, the periodic paint loop and the synchronize worker each declare a row of nullable `MethodInvoker` locals at the top and fill them lazily just before use, so the message a callback posts sits far from the variable that carries it. The sync path alone has nine of them. I want each UI callback written where it is used, with the same messages, the same order of UI updates and the same trace output, so the error codes and texts can be followed and edited in place.

Today every background worker in these pedometer routines marshals to the UI thread through locals declared up front: `method`, `invoker`, `invoker3` in the reset worker, `method` in the paint loop, `method` and `invoker` in the icon animation loop, and `method2` through `invoker9` in the synchronize body. Each is null until its branch runs, then gets an anonymous delegate through `if (x == null) x = ...` or `x ?? (x = ...)`, and is handed to `TryInvoke`, `TryBeginInvoke` or `Invoke`. Why it was written this way is unclear. The effect is that reading any error branch means scrolling back to find which invoker it uses, and the numbering (`invoker3` appears in two unrelated scopes) tells you nothing.

The caching does almost nothing. In the reset and synchronize workers each delegate sits on a path that ends in `return` or leaves the try/catch, so each is built and used at most once per run. Only two places run in a loop: the paint loop, which calls `TryInvoke` and then sleeps one second sixty times, and the icon animation loop, which alternates between `SynchronizingA` and `SynchronizingB` once per second while `synchronizer` has not stopped. Creating a delegate there costs one small allocation per second or per minute. That is not worth the clutter, so I am dropping the caching rather than moving it into fields.

The fix is to pass each callback inline. The paint loop can pass the method group `OnPedometerPaint` straight to `TryInvoke`. That only compiles if `OnPedometerPaint` has no parameters and returns void, which I still need to confirm. The reset and synchronize branches can give `TryBeginInvoke` an anonymous `delegate { OnPedometerInvoke(...); }` directly. That depends on `TryBeginInvoke` taking a concrete delegate type, probably `MethodInvoker` or `Action`, and not a bare `Delegate`, so I need to check its signature. The three `Invoke` calls in the icon loop are probably `Control.Invoke`, which takes `Delegate`. An anonymous method cannot convert to that, so those calls use an explicit `new MethodInvoker(...)` wrapper, collapsed onto one line each.

Behaviour must not change at all. Every message string and code stays exactly as it is: 018 and 019 on reset, 082 to 086 (086 appears twice), 088 and 089 on synchronize, plus the `OnPedometerReset` and `OnPedometerSynchronized` success calls. Every `Trace.WriteLine` stays after its invoke, and every early `return` stays. The icon loop still sets `Resources.Normal` once `synchronizer` stops. Nothing outside these worker bodies should need to change, because the removed locals were all scoped inside them.

One subtlety is captured state. The old delegates captured nothing that changes between creation and use. The new ones capture only `this`, and in the reset error branch they are built inside the loop over `i` but never read `i`; the trace line formats `i` on the worker thread. So moving to inline delegates does not change what value any callback sees.

There is not much to unit test because this is UI marshalling. A manual or integration check should still pin down a few things. A failed reset must produce the 018 message, and an exception during reset must produce 019. A cancelled synchronize must produce 084. A successful sync must call `OnPedometerSynchronized` once and then the icon must return to normal. The paint loop must keep repainting about once a minute without piling up calls.